When a document has no schema path, the wizard plugin looks for its config file, and for image files named in the config, one folder above the plugin's own folder. They should be found beside the plugin assembly. In file mode a missing image throws.

Both lookups build `path` from `appl.Document.SchemaPath`, falling back to `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)`, and then take `Path.GetDirectoryName(path)` again before adding the file name. For a real `SchemaPath`, which is a file path, that gives the schema's folder, which is correct. For the fallback, though, the directory is taken twice, so the lookup lands in the parent of the assembly's folder. The existing comment says the file should sit beside the executing assembly, so this is a plain bug. It hits both the `configFile` load and the image lookup from `propertyNode.InnerText`.

I could drop the outer `GetDirectoryName` instead, but that would break the `SchemaPath` case. So I make the fallback return the assembly's file location, which matches the shape of `SchemaPath` and leaves the shared line alone. Both places need the same fix. A test should check that, with `SchemaPath` null, a config file and an image placed next to the assembly are both found. With `SchemaPath` set, files should still resolve in the schema's folder.